The loyalty example's handling of the "rewrite card owner on document" option has no test. When that option is on and a card owned by customer 1 is used on a stored document whose customer is 3, the user should be asked exactly once. Answering "No" should leave the document's payer and recipient as customer 3. Answering "Yes" should save the document with both set to the card's owner. We need a test that proves this for both answers, so the behaviour cannot quietly break.

The example test currently ends after checking one thing: that the number is stored in pw_Dane (pwd_Tekst01 for object 2, type 1). It never turns on cnsRewriteCardOwnerOnDocument, so the question to the user and the rewrite of the document's customer are never exercised. I'll extend the same test. I'll set the parameter, build a type 2 document for customer 3 with one line (1, 10, 2.5), and create a card for customer 1. Then I'll run RunDocumentPoints with that card once for each answer.

Most of what I need already exists. EngineTests.NewDocument builds stored host documents, and DocumentTests.Cl_DialogAnswer answers modal message boxes on a timer. Copying either would leave two versions to keep in step, so I'll change both from private to internal and reuse them. That also means adding System.Windows.Forms here for DialogResult.

The order of the cases matters. "No" runs first, so the document still belongs to 3 and the card owner still differs, and the question still comes up. "Yes" runs second. If they ran the other way round, the owner would already be rewritten and there would be no question left to answer. For each case the test should pin down four things: the first item of the result is 0, Answered is exactly 1, and both dok_PlatnikId and dok_OdbiorcaId equal the expected customer. I'll read both columns in one UNION ALL query against the document id. Cl_Common.Parameter is shared state, so I'll set the option back to false at the end so the tests that run after this one see the default.